The page scraper can only fetch a page with a GET request, so pages that expect form values to be posted cannot be scraped. The switch that picks the scrape method also refers to the method by a member name that does not match the enum's `Get` member. Scraping should also work with `ScrapeMethodList.Post`: send the given values as a normal form post and return the resulting page as a string, just as the GET path does.

Today the method switch only has a case for the GET member, and it is spelled `GET`, while the `ScrapeMethodList` enum declares `Post` and `Get`. I rename the case to `Get` so it matches. `DoGetScrape` builds an `HttpWebRequest` with method "GET" and a fixed IE user agent, then reads the whole response stream into a string. Nothing sends a request body, so the `PostVals` argument, in the "a=1&b=2" form, cannot be delivered as form data. I add a POST scraper that mirrors the GET one so both paths behave the same apart from the body. It turns `PostVals` into UTF-8 bytes, sets the content type to application/x-www-form-urlencoded, and sets `ContentLength` from the byte count. It writes and closes the request stream before reading the response the same way the GET path does.

`PostVals` is sent as given, so callers must URL-encode the values themselves. An empty string gives a zero-length body, which should be fine. I could factor the shared response reading into a helper, but keeping the two methods parallel is simpler for now. I still need to check that `Post` actually reaches the new method, since the default branch of the switch needs a look, and that the enum is still declared somewhere now that its old location drops it. A test would need a local listener to pin down the method, the content type, the exact body bytes and the returned page text.